The level-up code in the game menu script uses local names that hide what they hold. The value that sets how much score makes up one percent of level progress is called iLevelUpVs. The number of levels gained since the last pop-up is called iCountCount. Anyone reading or changing the level progression has to work out the meaning from the arithmetic. I want these locals to have names that say what they mean. Behaviour must stay exactly the same: the same percentages, the same carry-over of leftover score, and the same pop-up choice.

The level-up routine starts a local at 1 and then switches on iLevelUp to set it to 10, 20, and so on up to 140 for levels 0 through 13. Above level 13 no case matches, so it stays 1. The value is then used two ways. As a divisor, it turns iScoreVal into percent, and iPercentage is iLevelUpPercentage plus that quotient. As a multiplier, it works out the leftover score once progress reaches 100: iScoreVal minus the value times 100, plus iLevelUpPercentage times the value. The comments already call it the score needed per percent and the divisor. The name iLevelUpVs says neither.

In LevelUpPopup, iCountCount is iLevelUp minus miPrevLevelUp. It is only used to decide whether to show the level-up pop-up or to go straight to the score pop-up. It is the number of levels gained, so I am renaming it iLevelsGained. The routine's own comment already describes it that way.

I considered replacing the switch with an arithmetic form, since each case is ten times the level plus one. I am not doing that here. It would make this more than a rename, and it would need care around the fallback of 1 for levels past 13, which the comment above the switch describes. A pure rename keeps the change easy to review, with no risk to the numbers. For the same reason I am leaving the integer division and the leftover-score formula as they are. The worked example in the comment (level 0, 50%, score 700 leads to level 1 with 200 left, which is 10%) should still hold word for word.

Both locals are method-scoped, so nothing outside these two methods should refer to them. I will still search the project for the old names, in case a comment, log line or other script repeats them. The Debug.Log("LevelUp") text does not change.

A test only needs to show that behaviour is identical. It should run the example from the comment and expect the level to go from 0 to 1 with 200 score left. It should check a case below 100% where no level is gained, and check that LevelUpPopup with no level change goes straight to the score pop-up. It is also worth pinning the level-14 case, where the divisor is 1, so the rename is shown not to change that path either.